The WinForms integration app cannot be built for .NET Framework. The main form always starts an embedded ASP.NET Core web host and keeps a reference to it. The entry point calls a high-DPI API that only exists on newer .NET. None of this compiles against a .NET Framework target. We want the app to also build and run on .NET Framework, with the rest of the form working normally there. The newer-runtime build must keep behaving exactly as it does now. Separately, the form's switch on operating mode has to match the current names of the Wix and JaldaZo enum members.

Today FormPrincipal imports Microsoft.AspNetCore.Hosting and holds an IWebHost field, Currenthost. In Load it gets a host from Api.Program.ObterWebhost("Development") and starts it with RunAsync without awaiting it. FormClosing calls Currenthost?.StopAsync(). These types and the hosting package are probably not available when targeting .NET Framework, so the form cannot compile there. Main in the entry file has the same problem with Application.SetHighDpiMode(HighDpiMode.SystemAware).

I'll wrap every ASP.NET Core touchpoint in #if !NETFRAMEWORK: the using directive, the field, the startup block in Load and the stop call in FormClosing. The SetHighDpiMode call in Main gets the same guard. A runtime check or an abstraction over the host is the other option, but it would still need the types at compile time. The guard is the smallest change that keeps the newer build identical. The try block that loads _configuracaoApi and builds the configuration controls stays outside the guard, so the Framework build still configures the form. The catch is that on .NET Framework nothing listens on the address in UrlApiBase unless something else starts the API. The Wix and JaldaZo controls still receive that URL, so whether the Framework build needs an external API process still needs a look.

The switch in CriaControleConfiguracoes refers to EnumModoFuncionamento.WIX and JALDAZO. Those cases need to become Wix and JaldaZo to match the enum members' current names. I should check the project file for the multi-target setup and search for any other uses of the old names. A test should build both targets. On the newer target it should confirm the host still starts and stops with the form, and on both targets that each mode shows the right control and title suffix.